The alert-loading query for a player filters out alert statuses using the bare numbers 1 and 2. Nobody reading it can tell which statuses are excluded. It should name those statuses, so the exclusion rule is clear and stays correct if the status values are ever reordered.

The current code loads a player's tracked alerts where AlertStatus is neither 1 nor 2. Incoming alerts are then matched against that set. The comment above it explains the consequence: stored alerts in those two states never match, so a repeat code and identifier creates a new row. The comment does not say what 1 and 2 mean, and that is the real gap. The codebase already has an AlertStatus enum. Elsewhere, status 0 is being written as AlertStatus.Active. Object types and field types are also moving to enums. So the natural fix is to compare against (byte)AlertStatus.Resolved and (byte)AlertStatus.Expired. The casts are needed because the column is a byte.

I still need to confirm that Resolved is 1 and Expired is 2 in the enum. If they are, the SQL EF generates is identical and behavior does not change. A test should pin this down: seed alerts with statuses 0, 1 and 2, send an incoming alert whose code and identifier match each one, and check that only the status-0 alert is updated while the other two get new rows.